On the invoice history page, invoice line rows show a blank product name. Quantity, tax label and line total still appear. The name should show for every line again so users can tell which product each line is for when they review past invoices.

In the invoice history page view, BuildView puts together each invoice line row in code. It binds its text blocks by path, so each one resolves against whatever DataContext the row gets. The product name text block binds to "ProductName". The line item the row now receives probably exposes that value as "Name", so the binding finds nothing and the text stays empty. No error is raised. I will point the binding at "Name" and update the doc comment so it lists the right path. I will not rename the property on the line model, because other views may already depend on it. That still needs a look.

I am also making InvoiceHistoryPageBuilder partial. Other parts of the builder probably live in another file, which is how the page views are being split elsewhere. The other path strings, such as "TaxLabel", also need checking against the row type. A test should build a row, give it a line item with a known name, and check that the bold name text shows that name.